When RegimenSetForm updates a row, the entity it saves must carry its key (ClientID) itself, even though the caller already passes that key as strID. If the entity leaves ClientID empty, the update's where-clause gets no value and so does not touch the intended row. An update should reach the row named by the select and the given ID even when the entity's key property is unset.

Right now ParseInsertValue only records the entity and checks whether the select's row exists. It ignores strID completely. The parameterized update ends in "where ClientID=@ClientID", and ParseSqlParameter fills each @Name from the entity's properties. So an entity built without ClientID gives a null key, and the update misses the row. The caller has the key twice, in the select (where ClientID='K-g1') and in strID, but neither is used to fill the entity.

I'll take the key column name from the select with a case-insensitive match on "where <column> =". I'll look up that property on the entity's type by reflection, and set it to strID only when the property exists and is currently null. A value the entity already has wins over strID. A null or empty select, a select with no where-clause, a null entity, or a type without that property all leave the entity untouched. This assumes the property is settable from a string, which probably holds for these string-typed entities, but it's worth a look. The test should drop ClientID from the RegimenSetInfo it passes and still expect SaveResult.Success.